In the list of special types built in the BlockLogic code, the "Multi_FB" entry is created with the Field type class rather than its own multi-instance FB class. Multi-instance FBs are therefore probably classified and handled as plain fields. Multi_FB should carry the correct class, just as its sibling entries do.

The method builds a list of special types through GetSplType(0, TypeClass..., name). Every neighbour pairs a name with the matching TypeClass member: Block_FC with TypeClass.Block_FC, Multi_FBT with TypeClass.Multi_FBT, Multi_SFB with TypeClass.Multi_SFB, Multi_UDT with TypeClass.Multi_UDT. Only "Multi_FB" is registered with TypeClass.Field, which looks like a copy-paste slip. Any code that branches on the type class of this entry probably treats a multi-instance FB as an ordinary field and skips the multi-instance handling its siblings receive.

The fix is to pass TypeClass.Multi_FB so the entry matches its name and the pattern of the others. I would not special-case Field elsewhere, since that would only hide the mismatch. I still need to confirm that TypeClass.Multi_FB exists and that no consumer relies on Multi_FB currently reporting Field. A test should look up the "Multi_FB" entry in the returned list and assert that its type class is Multi_FB and not Field.